Calling the Lua constructors for YTouchableGraphic, YTouchableImage, YTouchableLabel, YMaskableGraphic and YScrollItemGroup gives back components with no GameObject. They cannot be used like real UI components from scripts. Each constructor should return a working component that lives on a GameObject.

Each binding's constructor news up the component type directly with `new`. For a MonoBehaviour that gives an object Unity never attaches to anything, so `gameObject` is null, and members that depend on the engine probably fail or return defaults. A label built this way probably cannot report a real `preferredHeight`. Every wrapper should instead create a fresh GameObject and call `AddComponent<T>()`. That is the only supported way to get a live component, and it keeps the Lua signature unchanged: no arguments, and the same two return values (success flag, then the object).

The five wrappers are written in different styles, so I fix each one where it already builds the object and leave the pushing and return count alone. The test loops over all five types in Lua and checks that each result's `gameObject` is non-nil. It then sets text on a new YTouchableLabel and checks that `preferredHeight` is positive, which shows the component is really working and not just attached.